The tray-bar main window's "Info" menu entry does nothing when clicked, and its closing check never runs because nothing triggers it on close. Info should show the product and company name, and closing should reliably go through that check, matching the standard main window.

The tray form's Load-time wiring hooks cmsInfo and cmsSettings and the language-change event, but never subscribes Form_OnClosing to Closing, so the handler that can set e.Cancel is dead code. cmsInfo_Click is empty. When Form_OnClosing does run and doesn't cancel, it calls Application.Exit(). Once the handler is wired to Closing, that call would run while the form is already closing, which is re-entrant and ends every message loop, not just this form's. Closing the form that Application.Run started already ends the application, so I drop the call rather than keep it. The standard main form gets the same wiring, the same Info message and the same removal, so the two stay consistent.

For Info I show a MessageBox with ProjectName and CompanyName on separate lines, using Environment.NewLine and ProjectName as the caption. Tests should check that a cancelled close keeps the form open, and that an allowed close closes only the form without calling Application.Exit.